When a newly created entity is saved and then saved again, the second Save tries to insert the same row a second time instead of updating it. Depending on the table's key, this fails or duplicates data. After a successful first save, later saves should update that row.

Save, with and without a transaction, switches on SaveOption. In the Insert case it calls EntitiesAccessor.AddEntity with the changed keys plus the master key and takes the result from whether more than zero rows were affected. Nothing changes SaveOption afterwards. So an entity made by the factory for insertion stays in Insert mode for its whole life, and every later Save issues another insert. That is wrong because the row already exists after the first success.

The simplest fix is to set SaveOption to Update inside the Insert branch, only when the result is true. A failed insert keeps the entity in Insert mode so it can be retried. The transactional overload needs the same change. A rolled-back transaction still leaves the entity marked as Update, which probably needs a look but is outside this change. The test should create an entity, set its key and fields, save it, change a field, save it again, and check that the table holds exactly one row.